The policy modes are named differently in every host. The assignment code checks Off, Shadow, Full, AuthoritativeAssignments and RebuildSenses. The stage code checks Client, Disabled and Dedicated. The plugin starts sessions as LocalSinglePlayer, DedicatedServer, ExpectingServer or None. None of these agree with the single set of modes the policy now defines, so the assignment host is out of step.

The assignment host should use the same vocabulary as everything else, so that a mode means one thing everywhere. It should also keep its behaviour per role:
- A server publishes.
- A local-only session classifies by itself.
- A client waiting for a server classifies locally until the server answers.
- An offline session ignores the wire.

In AssignmentHost, a mode matters in four places.

The Current cache check invalidates on a classification or source change only for the locally classifying modes, which are AuthoritativeAssignments, Shadow and Full. The remote-change handler refuses server values in Off, Shadow and AuthoritativeAssignments. The tick feeds classification and an empty incoming record in Shadow, Full and AuthoritativeAssignments. Publishing happens only in AuthoritativeAssignments on the source of truth, and not while ConfigSync.ProcessingServerUpdate is set.

The policy now uses Offline, UnmanagedLocal, AwaitingServer, ManagedServer and ManagedClient. The plugin starts a server as ManagedServer and a client as AwaitingServer, and resets to Offline. Those old names no longer match it. The stage host and PolicyHost are moving to the new names in the same pass.

I am mapping by role rather than inventing new branches:
- AuthoritativeAssignments becomes ManagedServer, since it is the publishing host.
- Shadow becomes UnmanagedLocal.
- Full becomes AwaitingServer, since it classifies locally but still accepts the server's value.
- Off becomes Offline.

That leaves AwaitingServer and ManagedClient as the only modes that take a server value. This matches the stage host, which also refuses in UnmanagedLocal, Offline and ManagedServer. I could collapse the repeated three-mode checks into one helper. I am keeping the explicit comparisons so each site reads the same as before, and only the names change. The comment above the receive check still names Full and RebuildSenses, so it needs a look as well.

One edge case: the plugin now puts a single-player host in ManagedServer too. So a single-player session probably publishes when it is the source of truth. That needs confirming against how the sync treats a non-modded single-player host.

Tests should pin down four behaviours:
- ManagedServer publishes only as the source of truth and never during a server update.
- AwaitingServer both classifies locally and accepts a received record.
- ManagedClient accepts the received record and Current does not depend on classification identity.
- Offline and UnmanagedLocal ignore remote changes.